Rolling back the Snapshot migration for tblPortfolioHolder and tblOwner fails whenever one participant has more than one owner or portfolio-holder row, because the rollback tries to key those tables on ParticipantId again. The rollback needs to succeed on such data and leave both tables as they were before the migration, so that reapplying it later still works.

Right now this rollback drops the foreign keys and primary keys on Snapshot.tblPortfolioHolder and Snapshot.tblOwner, then makes ParticipantId the primary key of each and points a foreign key from it to Snapshot.tblParticipant. Once the forward step allows several rows per participant, that primary key can't be built on duplicate values, so the rollback fails on real data. The existing comment already admits this. ParticipantId is also the wrong key for the old shape. Each table was keyed on its own id, PortfolioHolderId and OwnerId, and that id was itself the link to a participant.

So I'll restore the primary keys on PortfolioHolderId and OwnerId, and make each one the foreign key to tblParticipant.ParticipantId. I'll give the constraints explicit names ending in _ParticipantId. The convention-generated name would now be based on the new column, and I want to match what was probably generated originally under the key's former name, so that running the forward step again finds the constraint it expects to drop. Only after that do I drop the ParticipantId columns the forward step introduced.

I still need to check one edge case. Rows created after the forward step may have an OwnerId or PortfolioHolderId with no matching participant, and then the restored foreign key would fail. That probably needs a data look, much like the Insured rollbacks copy participant fields back before dropping their column. A test should apply the migration, add a participant with two owner rows and two holder rows, roll back, and confirm the rollback completes. It should also confirm the keys and constraint names match the pre-migration schema, and that reapplying the migration succeeds.